Callers of GameHandler have to spell out arguments that nearly always take the same value. These are the precision flag when teleporting, the pulse interval for haptic pulses, and the item when showing or hiding the highlight info. The common calls should be able to leave these off, so the new interaction and prefab code stays short and consistent.

Right now TeleportTo(position, precision), DoHapticPulse(left, strength, duration, pulseInterval) and ShowItemHightlightInfo(show, interactingObject, item) each require every argument. The comment on TeleportTo says precise placement can let the player pass through a wall that has no collider in that area. Non-precise is therefore the sensible everyday choice. For the haptic pulse, .01f is probably the interval most callers want, and hiding the highlight has no item to pass. I am giving precision a default of false, pulseInterval a default of .01f, and item a default of null. That beats adding overloads, because optional parameters keep one method body and every existing explicit call still compiles unchanged.

ShowItemHightlightInfo already returns early when interactingObject is null, and the method body stays as it is. Still, a show request that omits item now reaches the body with item null. I need to check that the body handles that, or that callers only omit item when hiding. Tests should confirm that omitted arguments take these defaults and that explicit calls behave as before.